Dungeon can only be played as the main session or as a boss battle. It has no arcade form, so the arcade cabinet cannot offer it. Dungeon should be playable in arcade with three lives. Enemy shots should cost the player lives, and losing the last life should end the game and lead to the arcade results.

Today the Dungeon pack registers the main game and the DungeonBoss1 prefab. Create takes only a boss flag, and that flag chooses the prefab name. I need a third form, so Create should take the name as well. The arcade form then reuses the same room map and player, and the frame from MainArcadeScene.Frame wraps it. That frame needs the system's player as playerBase so it can spawn the player for each level. The arcade also has to be listed in Registry.Arcades with the 3Lives progression. A separate hand-built arcade map would duplicate the room building, so I reuse Create.

The test should hand Dungeon to MainArcade, press the button, and wait through the intro. It checks that the state reads lives=3 arcade=play level=DUNGEON. It then checks that a shooter in the start room takes a life within 120 frames. It keeps stepping until the scene changes, capped at 100 iterations of 10 frames. Along the way it asserts that the state showed lives=0 arcade=game over, and that the active scene ends up as EndGameArcade.